In the host's Pvp level, the fight's camera is not registered, and the results screen's buttons do nothing. These are the awards' OK, the repeat, and the exit from the scene. The level should come up with a working camera and working buttons, so that a fight can be closed, repeated or left.

Right now the Pvp level is declared only by its types. PvpScene and PvpUI end up as components on the same root object. Nothing sets PvpScene's pvpUi reference, nothing hands pvpCam to Player.Camera, and no button handlers are wired. The scene probably looks for its UI through pvpUi, so it gets nothing. Its camera also never joins the host's camera setup. That is why the screen is dead.

I'll switch to the callback form of Level, the form the Strength level above already uses. Through it I'll put PvpUI on a child object made with Player.Child, point s.pvpUi at that child's transform, register pvpCam's object with Player.Camera, and bind OnClickOk, OnClickRepeat and OnClickExitScene on the UI object. The UI needs its own object because the scene keeps a transform reference to it; the types-only form can't set any of this up. I still need to check that pvpCam is assigned by the time AddComponent returns. A test should load Pvp and confirm the three buttons reach PvpUI and the camera is registered.